When the player walks into or out of a crocodile's trigger area just as the crocodile is being killed, the game throws a null reference error. The crocodile's patrol can already be gone while the crocodile lingers. Entering or leaving the trigger should then do nothing.

In CrocodileManager, the enter and exit trigger handlers check that the other collider is tagged "Player". If the crocodile has at least one child, they then take the first child's PatrolBehaviour and set its enabled flag, false on enter and true on exit. The check only asks whether a child exists, not whether that child still carries a PatrolBehaviour. According to the reasoning behind this fix, killing a crocodile destroys its patrol up to a second before the crocodile itself. I haven't confirmed that destroy order in the Kill code and should check it. If it holds, then during that window GetComponent returns null and the `.enabled` write throws.

The smallest fix is to add the component null check to both handlers beside the existing child-count condition. Reordering the kill sequence would be heavier and could change how the death looks, so I'm not doing that. I'll add a short comment so nobody later "simplifies" the check away. A test should destroy the patrol child's component and then enter and exit as the player, and confirm that nothing throws.